On a first start, when no settings are stored yet, the settings reader leaves every value at false, 0 or null instead of the fallback each read names. The volume, for example, comes up as zero. A fresh install should start from the intended fallbacks.

Today `OpenReadonlySession` throws when the settings key does not exist. The catch here swallows that throw before any `GetValue` call runs, so `settings` keeps its type defaults and none of the fallbacks passed to `GetValue` are used. The comment above the try block already records this limitation, and the catch comment lumps "settings absence" in with genuine read failures.

I could copy every fallback into the catch block, but that duplicates each default and lets the two copies drift apart. Instead I make the registry helper treat a missing key as a key with no values. `GetValue` then returns its `defaultValue`, and `Dispose` has to skip closing a null key. With that in place, this method needs only comment updates. Any other read failure is still swallowed, keeps the values read before it, and leaves the rest at type defaults. I reword both comments to say this.

A test should delete the settings key, read the settings back, and check for a fallback, such as the volume coming back as 75.